At the top game speed, closing time goes wrong. Once the cafe shuts at six and the last customers are still leaving, the clock keeps running. The hour can roll past six, the time display can show minute 60, and the day can fail to end properly. A closed shop should stay closed at six until the last customer has gone. Then the end-of-day screen should appear, with upkeep and salaries charged. This needs to hold at every speed, because players who speed up the day are the ones who hit it.

In ShopStats, minutes come from the Timer as (m_range - m_time) / m_range * 60. The only guard is a check for Mins being exactly 60, and it fires whether or not the shop is open. When it fires, it advances the hour and resets the timer. After closing, this can push the clock past 18 while customers are still walking out. At a large time step, Mins can also jump past 60 without ever equalling it. In that case nothing catches it and the display prints ": 60" or more. I am limiting the hour advance to an open shop. Any other Mins of 60 or more then stops the timer and clamps the display to 59. I prefer this to resetting the timer while closed, because it keeps the clock frozen on the last minute of six until OpenCafe starts a new day.

I am adding a test in HudTests. It shortens the Timer range to 3 so the day passes quickly, opens the cafe and switches to Speed5. It then runs frames until the shop closes and checks that some customers actually came. After that it keeps stepping until EODUI is active. Every frame it asserts that GetCurrentHrs stays at 18 and that the ShopTime text never contains ": 60". At the end it checks that DailyExpenses are above zero and that Host.Exceptions is empty. That fixes the behaviour I care about: the day ends only after customers leave, and the shift is still billed.

The menu-load layout test is leaving this class, probably to sit with other save/load tests; I still need to check it is kept elsewhere. Alongside this, the unlock pop-up needs a look. Its close handler should stop freezing the game at once, and the cafe and build tests should close it the way the player does rather than forcing timeScale.